The ballistic aim solver and its discrete drop helper are hard to follow. Their locals carry meaningless numbered names, and almost every expression is buried in explicit casts, so it is hard to see that the code samples the projectile's lifetime, finds the first reachable time and bisects toward it. I want both methods to read clearly, with names that say what each value means and without cast noise. The computed drop, the success or failure result and the velocities must stay exactly the same, because aiming code that depends on them must not shift.

Drop splits the elapsed time into whole steps and a leftover fraction. It sums the per-step displacement as a triangular series and adds the partial step at the next step's speed. Solve rejects bad input and builds a `Required` closure that goes non-positive once the launch speed suffices. It scans 256 even samples of the lifetime for the first reachable time, bisects 32 times between that time and the last unreachable one, and derives the velocities from the midpoint. All of that is sound. The problem is readability: names like num1 through num4 and flag hide the roles, and the casts crowd out the arithmetic.

I will rename the values by role: steps and leftover in Drop; unreachable, reachable, found, sample, middle and flightTime in Solve. I will drop `Ballistics.` before `Drop`, since it is called from inside its own type. I will keep the method shapes and the local function rather than restructure anything, because the goal is identical output. Any reorganisation of the search would risk moving results.

Removing casts is only safe where C# promotion already produces the same operations, so I check each one. `x * x + z * z` and `speed * speed` were cast to double only after being multiplied, so they still multiply first and widen later. That stays true without the cast, because the left-associative float sum happens before it meets a double. Adding float y to the double drop widens y as before. In the guard, `(double) x * x` widens the second operand implicitly, and `1e-4f` widens to the same 9.9999997473787516E-05 that was spelled out. `speed <= 0f` matches the double comparison against zero. In Drop, `steps + 1` is still computed as an int before widening, so its behaviour at the extreme of int range does not change. The starting lower bound keeps its literal value. `(double) lifetime * sample / 256.0` keeps the explicit widening so the order of operations stays fixed.

No callers need changes because the signatures do not move. A test should pin down Drop against the worked example in its doc comment, where a leftover of 0.01 at speed 0.6 contributes 0.006 toward 0.018. It should also record Solve's return value and exact vx, vy and vz for a spread of targets: one reachable early, one reachable only near the end of the lifetime, one unreachable, and inputs that hit each guard, such as zero speed, zero step or lifetime, and a target closer than the distance threshold. Results should then match bit for bit.